The constructor in this UI class declares a local `Point buttonLocation` that is never used. `Draw(PaintEventArgs)` stores its graphics arguments in a local named `ZZ`, which tells the reader nothing. The unused variable should go and the local should get a descriptive name, so the code is easier to read. Behaviour must not change.

The constructor sets `Manager`, creates `m_label`, and then builds `new Point(1, 3)` into `buttonLocation` before the early `return` when `manager` is null. That value seems never to be read. I still need to check the rest of the constructor to confirm it. If it really is dead, removing it changes nothing, because building a `Point` has no side effects. In `Draw`, a `GraphicsInfoArgs` is built from a `GraphicsCache` over the paint event and the clip rectangle, held in `ZZ`, and passed to `CreatePainter().Draw` along with `CreateViewInfoCore()`.

I am renaming `ZZ` to `args` and leaving the expression alone. I am not adding disposal of the `GraphicsCache` or inlining the call, because that would change behaviour and doesn't belong in a rename. The same kind of local-name cleanup is being done in neighbouring Common.Sys and Common.UI files. No test should be affected; a successful build plus the existing paint path is enough to check it.